The input-key type table has comments that no longer match its entries. Two slots are labelled as the numeric-keypad shift and half-width group, but they actually stand for half-width character shift and half-width lowercase. Correct the labels so that maintainers read the table correctly.

The array of InputKeysTypeEnum values is positional. Each entry carries a trailing comment naming the key category that index stands for. Two of those comments are wrong. The RANGE_SUB entry right after the numeric shift slot is labelled as the numeric-keypad shift (数値ﾃﾝｷｰｼﾌﾄ), but it is the half-width character shift. The RANGE entry after it is labelled just half-width (半角), but it is really half-width lowercase. The values themselves are right: a shift variant maps to RANGE_SUB and the base lowercase range maps to RANGE, which fits the pattern of the neighbouring entries. So I am not reordering or changing any enum value, only the comments.

Since behaviour does not change, no test is needed. Still, I should check that the enum or index constants this array is indexed by put these categories in these two positions. That way the new comments describe the real layout, not just a different guess. Nothing else has to change.